When a course is closed (for example on exit, or when switching courses via File > Выбрать занятие), selection changes made since the course was opened are not saved. Reopening the course loses them. Selections should persist across closing and reopening.

The properties class keeps the selections (`chosen`, `slow`) as objects, but only the string columns `f_chosen` and `f_slow` reach the database. The private `ToBase` copies the objects into those strings. It is called only in the first-open path, where every phrase is selected and then `SaveChanges` runs. `Model.CloseStudy` just calls `StydyProps[study].SaveChanges()`. At that point the strings still hold the values from load, so any later edits to the selections are silently dropped.

I could convert on every change to the selections, but that means touching every place that mutates them. Instead I'll make `ToBase` public and call it right before `SaveChanges` in the close loop. I'll also update both comments to say the conversion has to happen before each save. A test should open a course, change its selection, close it (switch courses or exit), start again, and check that the changed selection comes back.